On the phone's task slide page, tapping the action button does nothing useful. The user cannot add an action or a comment for the slide's task from there. The tap should offer "Add action" and "Add comment", and each should open its creation page for that task.

Today the phone task slide page's content is just the property popup layout, which is bound to IsPropertyPopupOpen and SelectedProperty. Nothing reacts to the action button. I plan to wrap the existing property popup in a second SfPopupLayout whose view is TaskCommentActionPopupView. Its NewActionCommand and NewCommentCommand bind to NavigateToNewActionCommand and NavigateToNewCommentCommand, and its open state binds to IsActionPopupOpen. This nests the layouts instead of merging both popups into one. The property popup keeps working as before, and the two open states stay independent. The view model's comment about having no popups is now misleading, so I narrow it to "no such popups", meaning skip and picture-proof prompts.

In the existing slide test, I first pop the detail page so the slide page is current again. Then I click the ActionButton and check that the page describes "Add comment". Next I click the "Add action" button and wait for ActionNewPage. The test should also assert that slide.ActionTask is the same object as slide.SelectedTask, so the new action targets the right task. I pop at the end so any later steps start from a clean stack.